The input pads disagree on which edit state and which project configuration bit they check, so they do not build as one and a VarIn's limit mode depends on the pad. I want every pad to use the same editing state and the same extended-limit-events setting.

This pad guards StartEdit on the bound item by comparing its EditState with EditStates.Write. For limits, it masks ProjectInfo.Configuration with ConfigurationTypes.LimitCheck and compares the result with ConfigurationTypes.None. The sibling pads each use their own names for these checks: Pending, IsEditing, No, Edit, SafetyModule, FrontendDll and Embedded. Those names do not line up with one shared definition, so the pads behave differently for the same project, and some probably do not compile at all.

The guard is there so StartEdit is not called twice during one edit. For that reason I compare against EditStates.Editing. The limit check should key on ConfigurationFlags.ExtendedLimitEvents and test the masked value against 0 instead of relying on a None member.

The behaviour I want is this. A mode of None, or a project without the flag, is still raised to OnInput. Only with the flag set does the configured mode survive.

The numeric editor's empty-input limit event and its every-input bounds check need the same flag. Its remaining uses still need a look.

Tests should pin down three things:
- With the flag cleared, OnEnter becomes OnInput.
- With the flag set, OnEnter is kept.
- Beginning to type calls StartEdit exactly once.